The shortcut bar at the top of the main windows (pnTopoAtalhos) offers "Criar novo atalho" and "Gerenciar Painel", but an operator cannot reach them by right-clicking the bar: the context menu is never attached to the panel. The UI tests hide this because they call the form's click handlers directly. The bar should open its menu on right-click in every main window. The tests should drive it the way an operator does, confirm that a screen's own "Fechar" closes only that screen (never the main window, and without the "Fechar Sistema?" question), and stop leaking shortcut-bar event subscriptions from one test to the next.

Today the shortcut test reaches "create shortcut" and "manage panel" by calling criarNovoAtalhoToolStripMenuItem_Click and excluirToolStripMenuItem_Click through reflection. That proves the handlers work. It does not prove an operator can get to them. The main windows build the bar at runtime with BarraAtalhos.CriarBarraLateral, and nothing sets the panel's ContextMenuStrip afterwards, so right-clicking pnTopoAtalhos shows nothing. The fix belongs in each main window: right after CriarBarraLateral, assign contextMenuStrip1 to this.Controls["pnTopoAtalhos"]. I have to do this in all three places that subscribe to AtalhoClicado, or one window will still lack the menu.

In the test I want to go through the real path. I read the panel's ContextMenuStrip, pick the item by its text, and call PerformClick on it. Picking by visible text ("Criar novo atalho", "Gerenciar Painel") rather than by field name ties the test to what the operator sees. If the strip is missing, the test fails with a null reference on ContextMenuStrip, which is exactly the regression I want to catch. The existing ucMenuAtivo response and the barras snapshots stay as they are, so the expected bar contents before and after each action do not change.

The cleanup between tests already nulls the static delegate fields of ConfiguracaoOperador, because disposed windows otherwise stay subscribed to session events. BarraAtalhos.AtalhoClicado is a static event of the same kind, and each main window adds a handler to it. Across tests, stale handlers from earlier windows would fire on a later click and could open screens in dead forms. I clear its backing field the same way, through the non-public static field named AtalhoClicado. That assumes the event is field-like, which is still worth a quick look in BarraAtalhos.

In the menu-item theory I also want to pin down closing. After the screen opens and its open count reaches 1, I click the screen's own "Fechar" on ucConsOperador. I expect these results in both FPrincipal (an MDI child) and FPrincipalNovo (a tab):
- the list of open screens becomes empty;
- the main window is not disposed;
- the captured dialog titles contain nothing starting with "Fechar Sistema?".

That rules out the case where the user control closes its parent form and the main window's exit question fires. To make that last check, I keep the return value of NaJanela as vistos. I wait with Esperar before asserting, because closing a tab or child may settle only after the message loop runs.

The "Pesquisar Telas" response currently finds its box with Ui.Achar<TextBox>. That is probably fragile if the form holds more than one text box, or if the lookup order changes. The box the operator types into is the focused one, so writing through f.ActiveControl reflects what typing would do. It keeps the expected filtered list for "p" meaningful.

Separately, the main window is gaining an inactivity close driven by Program.IdleTimer. In the test run I have to make sure it never closes a window mid-test. It probably does not, given its interval of MinuteMicroseconds. The flag ConfiguracaoOperador.idnSolicitadoFechamentoPorInatividade is static, and clearing delegate fields does not reset it. Whichever test sets it must put it back.